The menu reacts to taps it should ignore: while a popup, the rate-us popup or a transition is up, clicks still hit buttons or dinosaur models behind it. The camera also swings the long way round when it moves back to the menu pose. Both need to behave properly.

In Update, every left mouse press goes straight to ButtonEventDown and ButtonEventUp. Nothing checks canclick, Is_PopUp or GUIRatePopUP.Is_PopUpon, so a tap meant for a popup also reaches the menu behind it. The ray field is not refreshed from the current mouse position first. ButtonEventDown probably raycasts with it, so it can hit whatever lay under an earlier tap. I will only pass the click on when canclick is false, Is_PopUp is false and the rate popup is not on. Just before, I will set ray from Camera.main.ScreenPointToRay(Input.mousePosition). Tests should check that a click during a popup or transition does nothing, and that a click on a model after moving the cursor picks the right object.

The Is_MoveToMenu block eases the camera's localEulerAngles with Vector3.Lerp. Euler values wrap between 0 and 360, so easing from 350 toward 10 turns the wrong way through 180. I will ease localRotation with Quaternion.Lerp, which takes the short way. CamScript has the same Euler lerp in all four pose branches, so I will fix those the same way.